The API project (014) and the web API project (018) each carry their own copy of the same helper types: the PagSeguro checkout models and the app's Mobile and Loja classes. The copies drift apart, and keeping them in step is manual work. The shared types should be defined once, in 018's `Rennerio.Web.API.*` namespaces, and 014 should use those definitions. The store-order controller that builds a PagSeguro checkout and reads back the payment code must compile against the shared types. It must keep producing the same request and the same payment link as it does today.

This controller builds a PagSeguro checkout for a store order. It maps the order items into `item` objects with fixed descriptions for product codes 1, 2 and 3. It fills a `checkout` with currency BRL, a `shipping` block holding the client's `address`, and a `sender` block with `phone` and a CPF `document`. It posts the checkout, then deserializes the reply into `checkoutRetorno` through `DefaultController.DeserealizarXML` and stores the payment link on `vPedido`. All of these types are named as `Classes.Auxiliares.*` or as `Rennerio.API.Classes.Auxiliares.item`. Inside `Rennerio.API.Controllers.V3.Controllers`, that relative form resolves to `Rennerio.API.Classes.Auxiliares`. The file also imports the Mobile and Loja namespaces under `Rennerio.API`.

Those shared types now exist only once, in 018's files under `Rennerio.Web.API.Classes.Auxiliares`, and those files are linked into this project. The old names therefore no longer point at the checkout models. The Mobile and Loja imports have to point at `Rennerio.Web.API` as well. The `Rennerio.API.Controllers.ControllersV1` import also goes. I still need to confirm that `DefaultController` resolves without it, either from its own namespace or through the new global usings.

The global usings file imports both `Rennerio.API.Classes.Auxiliares` and `Rennerio.Web.API.Classes.Auxiliares`, so one option is to drop the prefix and write bare `checkout`, `shipping` and so on. I prefer full qualification. Both namespaces stay alive: 014 still keeps its own types under `Rennerio.API.Classes.Auxiliares`, such as the new `EnvioOuvidoria` in its Mobile sub-namespace. Any name that ends up in both namespaces would make a bare reference ambiguous. A relative `Classes.Auxiliares.x` is worse, because it binds silently to the `Rennerio.API` side. Writing `Rennerio.Web.API.Classes.Auxiliares.*` for every type in the checkout graph makes the binding explicit. Those types are `item`, `checkout`, `shipping`, `address`, `sender`, `phone`, `document` and `checkoutRetorno`, including the generic argument to `DeserealizarXML`. It also keeps the file correct if the global usings change later.

The main risk is behaviour, not compilation. The checkout is serialized to PagSeguro's format, and the reply is read back as XML. If the shared 018 classes use different property names or serialization attributes from 014's old copies, the request body or the parsed `code` could change without any compile error. XmlSerializer normally uses the class name rather than the CLR namespace for the root element, so the move alone should probably not matter. I still want to compare the shared definitions against what this code sets, field by field. That covers `addressRequired`, `redirectURL`, the `amount` strings with dots for decimals, and the document `type`/`value` pair.

Other files change alongside this one. Several controllers and the facial-connection classes switch their Mobile import to the `Rennerio.Web.API` namespace. Imports for namespaces that no longer exist are dropped, including HikVision, Protheus, Bases and Condominio_Lider. Some call sites need explicit qualification where names now collide. Examples are `SincronizaFacial`, `SendSMSSendPulse` through a `MobileController` instance, and the `RetornoAprovacao` body parameter.

For verification, the project must build with no ambiguous-reference errors. A test should serialize a checkout built from a sample order and check the resulting body field by field: currency, reference, items with their `amount` formatting, shipping cost, address, and sender phone split into area code and number. A second test should feed a sample PagSeguro XML reply through `DeserealizarXML<checkoutRetorno>` and assert that `code` comes back, so the stored `LinkPagamento` is still built correctly.